If the HS20 sampler drops its link during a full sequence, the driver tears down its controller. When the host then ends the sequence as aborted, the driver still tries to stop the batch on that missing controller. Ending the sequence should go through cleanly, so the driver can take a single run next time.

On a lost link, for example when a status poll throws IOException, the driver nulls _hs20Ctrl and reports eOffline. EndFullSequenceMode still calls StopBatchIfNeed(reason) unconditionally before it clears _isInFullSequence and _fullSequenceAborting and resets _extControlSender. StopBatchIfNeed probably dereferences the controller, so a sequence aborted after the link is gone probably fails there. If it throws, the flags stay set and the next run would not go back to single-run mode. With no controller there is no batch left to stop, so I will skip StopBatchIfNeed when _hs20Ctrl is null. I prefer that to making StopBatchIfNeed tolerate null, because the reason for skipping belongs at the call site, and the rest of the end-of-sequence reset still has to run.

I will extend the existing lost-link test. It starts full sequence mode, adds a method, downloads a two-line sequence, lets the link drop until the controller is null, then calls EndFullSequenceMode with SequenceAborted. It then checks that the last state is eOffline and that the device is not initialized for a run.